When a batch pre-sell entrust fails, the pop-up shows the success wording from the "EntrustOK" display setting before the failure result, so users think the order went through. The failure branch should show the configured failure text instead. The same view model also carries leftover `using` directives and a fully qualified `BizHelper.PriceHelper` reference that should be tidied up so it compiles cleanly against the current helper layout.

In the result handling of this entrust view model, the two branches of the if/else both fetch their message through `IniOperate.GetDisplaySetting("PreSell", ..., enumBizType.spotsale)`. The else branch, which handles the non-success path, still asks for the "EntrustOK" key. That key is probably a copy-paste leftover from the success branch. So `MsgHelper.ShowMsg` prints success wording followed by the failure `result`. The fix is to point the else branch at "EntrustFail" under the same "PreSell" section. I still need to confirm that key exists in the display settings for spotsale. If it is missing, GetDisplaySetting would return whatever its fallback is, and I should check that fallback as well.

Separately, `GetMsg` refers to `BizHelper.PriceHelper.LinkString`. The file already has `using PRIVIRIO.Controls.BizHelper;`, so plain `PriceHelper` resolves and reads more cleanly. That depends on there being no other `PriceHelper` in scope to clash with. The `H5SDK.Connection.RequestData` and `Alnonex.Framework.H5Common.Util` usings look unused in this file, and I'll verify that by building. A test should pin down that a failed batch submission shows the "EntrustFail" text and a successful one still shows "EntrustOK". It should also check that `GetMsg` still formats `selectCounter` into the confirmation string.